A bull-headed shrike whose dive misses its aim point never lands. This happens, for example, after it has slid on its perch first, and it then hangs in the air once braked, so hunting stops and the hunting trophy never advances. Such a shrike should land where its dive ends and keep hunting.

In Lanius, the dive loop only turns to landing once the distance to the aim point is at most 1.6, and it only calls Landing when that distance is at most 0.3. When the bird meets its prey, the contact handler zeroes moveDir, but the loop still waits on the distance checks. A dive whose line misses the aim point falls to ground level short of the landing band. Once braked, the bird never reaches those thresholds and just hangs. I add two more ways to land. One is `meet`. The other is the bird's y having come down to `preyPos.y`, which stands for "down at the aim's height". I keep the 1.6 branch, so a returning bird still breaks out as before. I don't widen the thresholds, because that would change every normal dive.

To test it I need a seed that reproduces the shortfall. So Play.Restart takes a seed argument, defaulting to 7 so existing callers keep behaving the same. At seed 19 with sparrows and shrikes set up, the test waits for the Lanius_Hunting trophy to go from 2 to 3. That can only happen if the shrike lands and hunts on.